The generated protobuf serializer code for our communication messages (SCDissolveUnion, SCEndAttackMineral, SCEnterWorldBoss, SCEquipsToHero and the rest) is cluttered with casts that do nothing: every message is cast to IExtensible before its extension data is appended or read, and fields and read values are cast to the type they already have. This makes the serializers hard to read and review, and it hides real conversions among the no-op ones. We want the casts gone from these serializers, with byte-for-byte identical wire output and identical read behaviour.

Today every Write method for these messages ends by passing the message to ProtoWriter.AppendExtensionData wrapped in an explicit cast to IExtensible. Every Read method does the same when it hands an unknown field to source.AppendExtensionData: the default branch for field messages, and the only branch for field-less messages such as SCDissolveUnion, SCEquipEnchanting and SCEvolvementHero. Scalar handling has the same habit. PMId is copied into a local with a (long) cast. activeState is copied with an (int) cast. Values from source.ReadInt64 and source.ReadInt32 are cast to long and int. The enumerator.Current of the MineralHeroId list is cast to int.

None of these casts changes a value. The message classes are passed where IExtensible is expected, so an implicit reference conversion works if the class implements the interface. ReadInt64 already returns long and ReadInt32 returns int. Current on a List<int> enumerator is already int. PMId and activeState are probably declared as long and int. If either is narrower, the assignment still widens implicitly. The casts are noise that makes a reviewer wonder whether a conversion is meant to happen.

I am dropping the casts in place rather than adding a helper or an overload that takes the concrete message type. A wrapper would add a new name to every call site for no gain. The library signatures already take IExtensible, and plain C# conversion reaches them. The other serializer files get the same treatment for consistency. Those also drop ((object)obj).GetType() in favour of obj.GetType() and drop (long) obj.PMId. Where a comment says PMId is widened to long, the widening still happens implicitly, so that comment stays true.

There is one subtlety. An explicit cast to an interface compiles even when the class does not implement it, and then fails at run time. An implicit conversion does not compile in that case. If some message class here does not implement IExtensible, the build will fail where it used to compile. I accept that: it surfaces a type that could never have worked, rather than hiding it. The same applies to PMId and activeState. If either has a type that only converts explicitly, the compiler will say so, and I need to look at that field instead of putting the cast back blindly. The comments that explain wire behaviour stay as they are, because the behaviour they describe does not move. Zero PMId and zero activeState are omitted. A negative PMId or MineralHeroId entry goes out as a 10-byte varint. Unknown fields are preserved. An empty payload yields a new instance. The packed and unpacked MineralHeroId read paths keep their structure.

Beyond these files, nothing else should need to change. Overload resolution for AppendExtensionData still probably picks the same method, because the argument now converts implicitly to the same parameter type. I still want to confirm that no second overload exists that could become a better match for the concrete type.

A test should pin the wire format and the round trip. It should serialize instances with zero and non-zero PMId, a negative PMId, and a MineralHeroId list with negative entries. It should read both the packed and unpacked forms of field 3. It should read payloads carrying unknown field numbers and check that writing again reproduces them. It should read an empty payload for a field-less message and get a non-null instance. The bytes must match what the current serializers produce.